The IPC client code in the UI project is hard to read. Generic lists are spelled out with their full namespace every time, so return types and deserialization calls wrap awkwardly. Exception types are qualified even though their namespace is already imported. Two local variables have misleading names: `ar` holds a connect task, and `lines` holds raw response bytes, not lines. The autostart check in the entry point calls LINQ in static-method form. I want this code tidied up so it reads clearly, with no change to how the UI talks to the service or how it parses arguments.

The client file already imports `System.Net.Sockets` and `System.Text`, yet it writes `System.Collections.Generic.List<...>` in full every time. That covers the return types of `GetLogs`, `GetProtectItems` and `GetWhitelist`, the generic argument to each `JsonConvert.DeserializeObject` call, and the empty-list fallbacks. The catch clause in `SendRequest` is written as `System.Net.Sockets.SocketException`, even though that namespace is in scope. The entry point has the same habit: it calls `System.Linq.Enumerable.Any(args, ...)` instead of the extension form. None of this is wrong, but it buries the logic under namespace noise.

The local names also mislead. `ar` reads like an old `IAsyncResult`, but `ConnectAsync` returns a task, and the code waits on it with `Wait(timeoutMs)`, so `connectTask` is accurate. The response loop collects bytes into a variable called `lines` and decodes them once after the loop, which is why multi-byte UTF-8 characters are not split. It never holds lines. `buffer` says what it is.

My plan is to add `using System.Collections.Generic;` to the client file and `using System.Linq;` to the entry-point file. Then I shorten every qualified reference and rename the two locals. I am deliberately not changing anything else in `SendRequest`. The newline-terminated byte-by-byte read stays, and so do the empty-string failure check and the `Connect timeout` message. The timeout handling itself would be a behavioural change and belongs in its own review, not mixed into a rename pass. A pure readability change should be trivially verifiable as behaviour-preserving.

The main risk is name resolution. Once `System.Collections.Generic` is imported, a bare `List<T>` must still bind to the BCL list. If `WinRansomProtect.Core` or the UI namespace declares its own `List` type, the reference becomes ambiguous or silently resolves elsewhere. I still need to check those namespaces before trusting the short form. `SocketException` is unambiguous, because `System.Net.Sockets` was already imported and `TcpClient` already resolved through it. In the entry point, `args.Any(...)` on a `string[]` binds to the same `Enumerable.Any` overload. The `args != null &&` guard still runs first, so a null array never reaches the extension call. The ordinal case-insensitive match on `--autostart` is untouched. Renaming `lines` is also safe: it is local to the inner block, and no other name in that scope collides with `buffer`.

Outside this file, the only companion edit is the LINQ simplification in the entry point. It needs the new import and nothing else. No public signatures change: `List<LogEntry>` is the same type as the fully qualified form, so callers of these methods need no edits.

Tests should pin down that the behaviour is identical. A fake listener that accepts and writes a newline-terminated JSON response should round-trip through `SendRequest`, including a payload with multi-byte UTF-8 text. A listener that closes without sending should produce a failure, not a deserialization attempt. `GetLogs`, `GetProtectItems` and `GetWhitelist` should return an empty, non-null list when the service is unreachable or the payload is malformed. The autostart detection should be true for `--AutoStart` in any position and false for a null or empty argument array. A clean build with no ambiguity errors is itself the main check for the import change.